When the list popup returns its result, it closes whatever popup is on top of the stack, and that is not necessarily the list. If another popup has been pushed above it, or the list has already closed, the wrong page gets dismissed. The list popup should close only itself, and only if it is still open.

Right now ListViewPopupPage pushes a fresh page it never keeps hold of. After plvm.GetResult() completes, it calls PopAsync whenever PopupStack is non-null and has any entries. That check only asks whether something is open, not whether our page is open. If a snackbar, dialog or child page was pushed above the list in the meantime, PopAsync takes that one off and leaves the list behind. If the list was already removed, some unrelated popup underneath gets popped. I'll keep the page in a local, test PopupStack.Contains(page), and call RemovePageAsync(page) instead of popping the top. The snackbar gets the same treatment.

A headless test should show a list row, tap it, and assert two things: the tapped item comes back as ListeSingleSelection, and that exact page leaves PopupStack. A follow-up worth checking is a popup pushed above the list, which should remain open.